On the installation form's "Generici" data panel, the consumption label and its spin editor sit near the top, around y=136–152. They are wedged in among the other generic fields when they should come after them. The panel should list the consumption field as its last entry and grow tall enough to show it fully, so users find all generic fields in a sensible order without clipping.

Right now the dataPanel ("_pnlDati", titled "Generici") is 222×637. consumptionLabel ("label1") is at (39,136), and consumptionEdit ("_pConsumption") is 16 pixels below it at (39,152). That puts the consumption pair high in the panel. Its position in the field order probably doesn't match what users expect, and it likely overlaps or crowds other controls placed in that band. I want it at the bottom of the panel. So I move the label to y=638 and the editor to y=654, keeping the same x of 39 and the same 16-pixel label-to-editor gap. I also grow the panel height from 637 to 688 so the editor still fits under the new bottom entry. This is a designer-only layout change, so I just adjust coordinates in InitializeComponent. Reparenting the controls or switching to a layout control would be a much bigger change for one field.

There are still things to check. The old slot at y=136–152 may now leave a visible gap, so the controls below it might need to move up. TabIndex may also need updating so keyboard navigation reaches consumption last. The panel sits at (0,0), and its taller size must still fit inside the form, or a scrollbar appears. Whatever layout sits beside or below the panel may need a look too. A visual check should confirm the editor is fully visible inside the panel and that nothing overlaps at the new positions.